The Invoke-Vcf* cmdlets, such as Invoke-VcfGetTaskSettings, reference their verb through the wrong PowerShell verb group. The project should build against the standard verb definitions while keeping every exported cmdlet name unchanged, so existing scripts keep working.

The Cmdlet attribute on InvokeVcfGetTaskSettings takes its verb from VerbsCommon.Invoke. In the PowerShell SDK, Invoke belongs to VerbsLifecycle, not VerbsCommon. So this reference probably does not resolve (a CS0117-style error), or at best it points at the wrong group. The same pattern appears in many sibling cmdlets: the task, network pool, NSX cluster, export, result, certificate authority, cache refresh and cluster criterion commands. They all need the same fix so the module compiles as a whole.

I'll switch to VerbsLifecycle.Invoke rather than hard-coding the string "Invoke". That keeps the typed constant and matches how PowerShell classifies the verb. The verb text is the same, so the cmdlet name stays Invoke-VcfGetTaskSettings. SupportsShouldProcess, ConfirmImpact.High and OutputType(TaskSettings) are untouched. A test should check that the module builds and loads without unapproved-verb warnings, and that Get-Command still finds each Invoke-Vcf* name.